When the boss fight asks for a mercenary and none is free, the fight still counts a warrior as assigned and lights another marker, so the display and count drift from reality. Stopping the fight or killing the boss also throws when a boss has no markers or no multi-marker configured. Assignment should only count real warriors, and bosses without marker objects should still work.

At present the method that assigns a warrior to the enemy first turns on `markers[current_warrior_count]` (when markers exist and there are enough of them) and increments `current_warrior_count`. Only after that does it call `CUnitController.Instance.getFreeUnit(E_PEOPLE_TYPE.E_MERCENARY, enemy.LastRoadPoint)`, and it skips `addTargetEnemy` if that returns nothing. So a failed request still lights a marker and uses up a slot. I'll fetch the unit first and return early when it is null, then do the marker and the count, then call `addTargetEnemy` unconditionally. Guarding each step separately would work too, but failing early keeps the count tied only to successful assignments.

The assignment path already checks `markers != null`, but `stopFight` passes `markers` straight to `Array.ForEach`, which throws on null, and `killBoss` calls `multi_marker.SetActive(false)` with no check. I'll guard both so a boss missing these objects can still stop and die. A test should confirm that no free mercenary leaves `current_warrior_count` and the markers unchanged, and that `stopFight` and `killBoss` run without error when `markers` or `multi_marker` are unset.